The designer code that sets the Style of the miravelGroup panels (layoutGroup and styleGroup in this form, and groups in other forms) refers to GroupStyle, or assigns a bare integer. It should use the style enum the control exposes, so the forms build and designer round-trips stay clean.

In this form, layoutGroup.Style is set to miravelGroup.GroupStyle.FormBackColor and styleGroup.Style to GroupStyle.MdiContainer. The miravelGroup control exposes its style enum as GroupBoxStyle, with FormBackColor, GradientFilled, SingleBorderMac and MdiContainer, and the Style property takes a GroupBoxStyle. So the GroupStyle references will not resolve. The fix is to point both assignments at GroupBoxStyle and keep the same member names, so the visual choice does not change. I will not add a GroupStyle alias to the control. Keeping one enum name keeps the designer output consistent.

Other forms have the same problem in a different form: grpPrinters and miravelGroup1 assign Style = 1. An int does not convert implicitly to the enum, so those become GroupBoxStyle.GradientFilled, which has the value 1. Other designer files probably need the same check. A build of the whole project should confirm that no GroupStyle references or integer Style assignments remain, and opening each form in the designer should keep its style.